ScrollWindow, the scroll control behind the city and stage lists, misbehaves after a drag. A release that lands off the window's collider is ignored, so the list never snaps to a page. A press anywhere else on screen cancels a snap that is already running and leaves the list between pages. A hard flick can pick a page beyond the scroll range. Free (unpaged) windows never coast, while paged ones coast backwards. The control should always settle on a real page inside its range, the way ScrollWindow2 is expected to.

In Update, the coasting branch runs only when cellSize is not zero. So the decaying _samplingVelocity is applied to paged windows, which should snap, and never to free ones, which are the ones that ought to coast. The step also subtracts velocity from transform.localPosition, so the glide runs opposite to the drag. I want the condition to require cellSize equal to zero, and I want the velocity added. Paged windows then leave their motion to the snap in SetScrollIndex, and free windows glide the way they were flicked before RecalcBoundary holds them in range.

OnMouseButtonDown clears _targetPosition and calls iTween.Stop before it checks the raycast. Any press, even one that misses viewCollider, kills a snap in progress. I'll move those two calls after the collider check, so a miss leaves both _dragPosition and a running snap alone, and update the comment to say so. OnMouseButtonUp has the opposite problem. A release off the collider returns early, so a drag that ends outside the band never snaps at all. Rather than return, I'll clear marginLock and let the method go on. The release still ends the drag and snaps, but it probably no longer counts as a tap. I should still check how marginLock is read further down in the method to confirm that.

CalcScrollIndex rounds when the window is still and leans toward the flick otherwise. Nothing bounds the result, so a fast flick near an end asks for a page past scrollRange. I could lean on RecalcBoundary to pull the target back. But the index would still be wrong, and GetScrollIndex and the target would hear about a page that doesn't exist. So I'll clamp the index itself, in both the x and y branches. In this control the index carries the offset's own sign, so the limits are scrollRange.xMax and xMin (or yMax and yMin) divided by the cell size and rounded. ScrollWindow2 negates its index, so there the limits swap and flip sign. It needs the same Update, press, and clamp fixes in matching form.

SetScrollIndex builds target as nIndex times cellSize, which is already an offset from _initPosition. It then subtracts _initPosition again before RecalcBoundary and adds it back afterwards. When the window doesn't start at the origin, the boundary check sees a shifted value and the snap lands off the page. Passing target straight into RecalcBoundary matches how Update calls it, with position minus _initPosition. I'll also extend the CalcScrollIndex summary to say that the result is kept inside scrollRange.

Tests should drive ScrollWindow through the same helpers as ScrollWindow2. They should check that a drag released off the band still settles on a page and tells the target. They should check that a click off the band during a snap lets the snap finish on its page. They should check that a long flick or drag stops at the first or last page in range, for vertical pages as well as horizontal. A window placed away from the origin is worth covering too, since that is where the double _initPosition subtraction matters.